The ZhuangShi (decoration) creator view model file carries a pile of using directives it does not need: the DbSource, Component.Common, Runtime and Primitives interfaces, DbAccess and Core.Utility namespaces. They clutter the header and tie the file to assemblies it does not actually rely on. Only the namespaces the file really uses should remain, and it should still build.

This file sits in the ZhuangShiCreators.ViewModels namespace, and its header imports BriraLin.RAC.Core.DB.DbSource, Core.DB.Component.Common, Core.Interfaces.Runtime, Core.Interfaces.Primitives, BriraLin.RAC.DbAccess and BriraLin.RAC.Core.Utility. Nothing in the file probably resolves through any of them. Other files in this pass drop similar dead usings, such as Core.DB.Factory and ComponentCreators.Common.Interfaces, so the aim is a tidier project with fewer false dependencies. I am keeping the Component and Component.Types imports, the BaseCreatorViewModels and Prism usings, and System.Data.SqlClient, because their types may still be referenced. I only want to remove directives I am confident are unused, rather than reorganise the whole using block.

The risk is an extension method or type that quietly comes from one of the dropped namespaces, for example a helper in Core.Utility or a DbAccess query extension. Such a break would only show up at compile time. So the check is a clean build of the project with no new errors, and the creator dialogs should behave as they do now. Behaviour does not change.